In the shared error-code enum, two names the client uses for "not enough currency", CurrencyNotEnough and NOT_ENOUGH_CURRENCY, currently have numbers of their own in the block of unassigned codes that starts at 2161. They should mean the same error as the existing CURRENCY_INSUFFICIENT code. Today, client code that sets or checks either name never matches the currency-insufficient result. EvnoRia's ErrorCode Write also throws when it gets one of them. Both names should resolve to that existing code, and the remaining unassigned codes should still form one unbroken run from 2161.

Right now the enum ends with a block that its own summary describes as names the client code uses whose numbers no table gives. EvnoRia's ErrorCode switch has no case for any of them, so its Write throws on them. The block runs from 2161 to 2176. CurrencyNotEnough sits at 2161 and NOT_ENOUGH_CURRENCY at 2170, and each has a ProtoEnum attribute of its own, the same as the truly unknown names around them. After the block come plain aliases such as OK = NONE, NG = UNKNOWN and NG_SERVER = DATABASE. These have no attribute and simply point at a member that has a real number.

The two currency names are wrongly placed in that block. They are not unknown errors. They are other spellings of the existing CURRENCY_INSUFFICIENT member. With their own numbers, a handler comparing a server result against CurrencyNotEnough never matches. A value the client builds from either name also reaches EvnoRia's Write as a code it cannot handle, and the Write throws. I am fixing the same kind of mistake in several other enums at once. In the currency-type enum, names such as CurrencyCash, BetCoin and SOFT_CURRENCY stop having made-up numbers and become aliases of DIAMOND or GOLD. In the course enum, PARTY_CUP and Tournament become aliases of COURSE_TYPE_MINIGAME_PARTY_CUP.

The fix that matches the code is to turn both names into aliases: CurrencyNotEnough = CURRENCY_INSUFFICIENT and NOT_ENOUGH_CURRENCY = CURRENCY_INSUFFICIENT, placed with the other aliases and without a ProtoEnum attribute. This is the form OK, NG and NG_SERVER already use. One alternative is to keep the invented numbers and map them inside EvnoRia's switch. That would leave two wire values for one error and push the knowledge into the wrong place. Another is to put ProtoEnum attributes on the aliases, which would probably give protobuf-net conflicting name/value pairs. I am following the existing alias convention instead.

Removing two entries leaves gaps at 2161 and 2170. The invented numbers carry no meaning beyond being distinct and outside the real tables, so I renumber the remaining fourteen names in order. ERROR_BALLS_CONFLICT becomes 2161 and Skill_FrontMissing becomes 2174. The "From 2161 on" summary stays true without any edit. The risk is anything that stored or hardcoded one of the old numbers, such as a saved value, a test fixture or a literal like 2170 somewhere in the client. That still needs a look before I rely on the shift. Usages by name pick up the new numbers on rebuild.

Some things need a careful reading. NOT_ENOUGH_CURRENCY also exists in the NameChangeStatus enum, where it becomes a real member with value 7. That is a separate type, so the alias here does not collide with it. Still, any place that qualifies the name should be checked to confirm it refers to the intended enum. Because CurrencyNotEnough and NOT_ENOUGH_CURRENCY now share a value with CURRENCY_INSUFFICIENT, ToString and logging will probably show one of the three names without a predictable choice. Any switch statement with separate cases for these names will no longer compile, so client switches over this enum need checking.

A test should check that CurrencyNotEnough and NOT_ENOUGH_CURRENCY both equal CURRENCY_INSUFFICIENT. It should also check that serializing either one writes the same number as CURRENCY_INSUFFICIENT and goes through EvnoRia's Write without throwing. Next, it should confirm that the invented names have distinct values running from 2161 to 2174 with no gaps, and that none of them clashes with a real code. Finally, it should confirm that writing one of the remaining invented names still throws, as the summary says it does.